Thermal goodness from microwave heating does not use its own tuning. The microwave over- and under-threshold multipliers are ignored, and microwave deltas are scaled with the boiling rates. Microwave heating should follow its own configured multipliers so designers can tune it apart from boiling.

Today the switch on thermalGoodnessType has explicit cases such as the grilled one, which picks tg.overMultiplierGrilled times slowBurning when thresholdMet is true and tg.underMultiplierGrilled otherwise. Microwave has no case, so it falls into default, and the comment there admits that microwave uses the boiling rates and not its own fields. Any value set in tg.overMultiplierMicrovawe or tg.underMultiplierMicrovawe therefore has no effect in this path. The field names are spelled oddly, but I use them as they are, since renaming them would touch other code and data.

I add a GoodnesType.ThermalMicrowave case that mirrors the grilled one, including slowBurning on the over branch. I also narrow the default comment so it no longer mentions microwave. Other types still fall back to boil. Existing content that relied on microwave acting like boil will change if its microwave fields differ from its boil fields, so those values probably need a look. A test should check that a microwave delta is scaled by the microwave multipliers both above and below the threshold.